The camera script that drives the car view and the menu camera uses cryptic local and field names. A field named xA holds the sign of the last horizontal drag, and a local named hj holds the menu camera height. The names make the code hard to read and maintain. Rename them to describe what they hold, with no change in behaviour. Related scripts need the same kind of cleanup.

In cameraFollow, the private int xA starts at 1. In the menu, while the user drags, it is set to 1 if xAngle (positionStart minus the current mouse x) is positive and to -1 if it is negative. It stays unchanged when xAngle is exactly zero. After release, the else branch rotates the camera around the origin about Vector3.down by xA * 5 * Time.deltaTime, so it keeps turning in the last drag direction. The name xA says none of this, so I am calling it dragDirection. In MenuCustomize, hj is the height: 1 when flag is true, 2 otherwise, multiplied by Vector3.up. I am calling it height.

This is a pure rename. I will touch no condition, multiplier or initial value, so the zero-drag case still keeps the previous direction. I am renaming rather than restructuring, for example folding the sign logic into Mathf.Sign, because that would change the zero case. Since xA is private and hj is local, nothing outside the class should depend on them, though a quick search is worthwhile. The same cleanup applies in ShopPan3d, where tmpObj becomes item and tmp becomes stored. A test should confirm that the idle rotation direction after a left or right drag and the menu camera heights are unchanged.